RecebimentoColeta has two faults. When the company has no marketplace account, the fetch fails before any call to the marketplace, but the quotation is left at status 3. From there it cannot easily be fetched again. It should end at status 7, as a failed import already does. Separately, when a payment is split into several installments, the percentages written to CPM should add up to exactly 100. With three installments, for example, they should be 33, 33 and 34. Totals that miss 100 make the payment terms wrong. The marketplace HTTP call should also release its resources after each request.

The receive service first marks the quotation as in progress with statusService.AtualizaByPdc(id, "3"). It then reads the web service URL from iniBionexoService.GetUrlWs, builds the "LAYOUT=WE;ID=...;ISO=1" parameter from the "WEG" operation, and calls sendReceiveService.ReceiveFromWs. Nothing catches a failure after the status is set to 3. If the company code has no account, or the URL lookup or the call throws, the request fails and the quotation stays at 3. A failed import, by contrast, ends at 7, which lets the quotation be fetched again.

I'll wrap everything after the status update in a try block. The catch sets status 7 and rethrows, so the caller still sees the failure and the HTTP answer stays a bad request. Handling only the missing-account case would leave the same gap open for any other failure in the URL lookup or the call, so a catch-all that rethrows is more general. The status update itself stays outside the try. With no id, AtualizaByPdc probably does nothing in either place, so that case needs no special handling.

The installment split lives in code I still need to check. I expect it gives each installment an evenly rounded share, and three shares of 33 fall one short of 100. The fix is to give the last installment whatever remains after the others, so the sum is exact. While I'm there, I'll put using on the StringContent, the HttpClient and the HttpResponseMessage in the REST sender. They are created on every call and should be disposed after it. Reading the body before the status check still works inside those scopes.

The tests need to pin down two things. First, posting RecebimentoColeta with idEmpresa=XX for P403 returns BadRequest and leaves COP_BIONEXO_STATUS at '7', alongside the existing 0, bad-credentials and -1 cases. Second, a new test seeds COP and ICP for P700, writes the marketplace answers, and checks that the CPM_PERC rows for supplier F1, ordered by CPM_DTHR, are 33, 33 and 34. That order also pins which installment gets the remainder: the last one.